When the countdown in the timed events reaches zero, the clock tick still plays and the time text still bounces on that last second. Ticking should stop once time runs out and cover only the seconds from one to nine, consistently across every event's timer.

Right now the branch after the 10 and 5 checks in BBTimeManager is a bare `timeLeft < 10`. So every remaining value below ten plays clockTickSound and punches the text by 0.1. That includes zero, and any negative value if the counter goes past zero. At zero the round is over, so the tick and the bounce are out of place. Other code probably handles the end of the round at that point, though I should check whether it also plays its own sound.

The smallest fix is to bound the else-if with `timeLeft > 0`. That leaves 10 and 5 exactly as they are. I could add a separate `timeLeft <= 0` branch, but nothing new needs to happen there, so a lower bound is clearer. The explanatory comment now says one to nine instead of "under ten". The same guard goes into FloorTimeManager, BarTimeManager and RhythmicTimeManager, with matching comment wording in the last two, and any remaining timer managers should get a look too. A test should check that values 1 to 9 (other than 5) tick, and that 0 and negatives stay silent.